Data set fields can be narrowed only by data set id. Callers who want just the column fields, or just the function fields, of a data set have to fetch everything and sort it themselves. The repository filter should let them ask for one field type directly.

Today DataSetFieldRepositoryFilter exposes only DataSetId. In GetFilters that id is bound to the entity's EtlTableId, because the mapper turns that column into DataSetId. There is no way to constrain by the kind of field, although the DataSetField entity already carries a FieldType property. The natural fix follows the existing pattern: a PropertyFilter<DataSetFieldType> property plus one more binding in the same Bind block, mapped straight to x.FieldType. Unlike the data set id, the name matches, so no translation is needed.

I need to import ZaldeTec.Core.Enums so the enum type resolves. I assume, and should confirm, that an unset PropertyFilter adds no predicate. If so, existing callers that set only DataSetId behave as before. Callers that want the narrowing, probably a service or API query model, still need to pass FieldType through. A test should seed column and function fields under one data set and check three cases: filtering by each type returns only that type, combining it with DataSetId narrows correctly, and leaving the filter empty returns all fields.